The DAC calibration for devices with an analog output has no end-to-end test. Nothing checks that the menu entry is offered for such a device, or that the dialog drives the node into its 10 % and 80 % test-output modes. Nothing checks that the values measured there are written and saved, or that the node returns to normal output once reset. A regression in any of these steps would corrupt a device's output calibration without anyone noticing. I want a test that covers the whole workflow, including surviving a node reset.

The suite already opens forms through the main window and reads node objects back with NodeRead. So I can go through the DAC calibration the way a user does. I use a node description with an analog output (node_ao.od) and connect. First I assert that dacKalibrierungToolStripMenuItem is both available and enabled, since it should only be offered when the device has an output. Then I start the calibration in CalibDAC_Frm and expect its start label to read "OK".

The core of the test is the two points. After the null-output button, object 0x6312 sub 1 should hold mode 110, and after the end-output button mode 180. These are the 10 % and 80 % test outputs. I enter measured values through the text boxes with float ToString, so the test follows the current culture's decimal separator the way the form would parse it. Then I confirm each point and check that the end save-status label reads "OK".

Saving goes through a "Speichern?" prompt, so I answer Yes with the existing Answer helper. I assert the dialog has closed, then reset the node from the main window. After the reset, 0x2F2C and 0x2F2D should read back exactly 3.98 and 20.05 as singles, which shows the values really reached the node and were saved. 0x6312 should be back at 1, meaning the test mode does not outlive the reset. Float equality is fine here because the same single value goes in and comes out unchanged. The firmware-update test in another file now opens its form over USB, so opening helpers may take a port; the default seems fine for this test.